Two UI faults need fixing. Opening the loading screen starts the spinning loading sign even when no loading icon was asked for. Popups that set their own size still get the fixed default frame, not one sized to fit them. Both look wrong to players.

When the loading screen opens, the code sets the background to black, turns on raycast blocking and always calls m_LoadingSignTweener.Restart(), even when ShowLoadIcon is false. I will wrap that restart in a check on ShowLoadIcon. The background and the raycast blocking stay unconditional, because input should still be blocked while loading. The popup sizing has a plain fall-through bug. The branch for a given Size sets m_PopFgTrans.sizeDelta to Size plus 80 on each axis, which gives a frame 40 units larger on every side. The next line then overwrites it with 700 by 400 every time. Moving that default into an else branch keeps it only for the no-size case.

The tests should pin both sides. A compass popup whose RectTransform is 500 by 300 should get a frame of exactly 580 by 380. The default should still apply where no size is given. The lock fixes in the other files are separate and come with their own tests.